The detail-collecting view model keeps its state in backing fields with meaningless names such as Du5YJKCoHw, SVLYKSnIst, fMYYELmrjs and kJkxgPpuTs. The constructor and the property accessors across the class's files are hard to read, and it is easy to wire a property to the wrong field. For example, the PageSizeList getter reads a different field from the list the constructor creates. Each backing field should have a name that matches the property it serves, and the same name should be used everywhere. Construction and property behaviour should stay exactly as it is today.

The constructor sets up the view model's state directly through fields. It creates the data biz logic, the grid column collection, the current importance item, the declaration template list and the list-box item collection. It also starts paging at index 1 with 200 rows per page and makes an empty page-size list. Each of these fields has an opaque name, so nothing ties it to the property that exposes it: GridColumnsCollection, ImportanceCommanCollectionItem, ColumnsDecalre, PageCurrent, PageSize, PageSizeList. The mismatch is real. The constructor fills oSdxU8bE4K, but the PageSizeList getter reads and fills P2uL8gePWF. Those are two different fields, so the list the constructor creates is not the one callers get. Whether P2uL8gePWF is ever initialised somewhere else still needs a look. If it isn't, the getter's Count check would probably throw on first read.

I'll rename each field after its property, like _dataBizLogic for the biz logic and _pageSizeList for the page-size list. I'll use the new names in the constructor and in every accessor and caller at the same time. The getter and the constructor then share one page-size field. One could instead have the constructor assign through the public properties. I'll keep the direct field writes, though, because some setters have side effects. The ColumnsDecalre setter sets GroupByCurrentNum and raises a change notice, and ImportanceCommanCollectionItem raises one too. The constructor comment notes that SelectedDC and SelectedDCLeftShow go through their setters during construction. Going through every setter would change what runs at startup.

The class spans several files, and the fields are probably declared in yet another one. Each declaration and every use has to be renamed together or the build breaks. Uses include the GetDeclare_WM and GetDeclare_SC calls, the check on the importance item before GetPeriodDate, the filter-text building over the list-box items, and the TableName, DeclarationsCollection, EmptyFilterVisibility and DeclarationSorting accessors. Fields whose meaning I can't pin down, like qSbxu9tDda, can keep their names for now rather than get a guessed one.

A test should build the view model and check the starting state. PageCurrent should be 1 and PageSize 200. GridColumnsCollection, ColumnsDecalre and ImportanceCommanCollectionItem should be non-null, and ColumnsDecalre should be empty. The first read of PageSizeList should return 50, 100, 200, 300 and 500 without throwing. After assigning an empty list to PageSizeList, the next read should bring those defaults back.